The serial numbers on a customer's token now come in a new form, where the part before the first hyphen is the program number (for example 21 or 5503). The licensing page of the Produktassistent should show each serial number under its program, with a group row naming the program, its number and how many serials it holds. Each row should give the serial number, version and dongle type. Today nothing checks what the page actually shows: the test only compares the view model's list against numbers in the old form.

The current test awaits `LoadDataAsync` on a `LicensingViewModel` and compares `vm.Serials` by `Number` against "LM-4711-0021-7" and "ZM-4711-5503-3". The support portal now hands out numbers like "21-4711-8-124-7", and the web API client test for customer 4712 is moving to "21-4712-5-124-9". So the expected values are stale. More importantly, grouping by program is something the user sees in the grid, not something the view model's flat list expresses. I want the test to assert on the rendered rows of `grdSerialnumbers`. That means each group row ("Programm: Lohnmanager (21) (1)") followed by its serial row with number, version and dongle text.

To do that I create a `LicensingControl`, call `SetBindings(vm)` and then start the load. Once the control exists, the load's continuations probably go back to the WinForms thread. Simply awaiting would not run them the way the app's message loop does. So the test becomes synchronous: it pumps `Application.DoEvents` until the task completes, then calls `Wait` so any failure surfaces. This drops the `System.Threading.Tasks` using and adds the XtraGrid ones. I find the grid with `Controls.Find` and read its `GridView`. `GetShownRows` still needs a look: it probably has to be a test helper that returns group and data rows in display order as strings. The control is disposed in a using block.

The page itself needs a grid named `grdSerialnumbers` grouped by the program taken from the text before the first hyphen. It also needs program names and the version and dongle columns. The later assertions on `CanCreateSerialnumbersFile` and the root drive's size stay as they are. The test should pin down group order, the group captions with counts, and the row text for both programs.